The localization helper and the other classes in this codebase describe themselves with plain // comments, which IDE tooltips and doc generators ignore. Single-line loops without braces also make them harder to read and extend. Documentation should show up in tooling, and loops should follow one consistent braced style, with behavior unchanged.

CsvLocalizeMiscExt explains itself in a plain // comment on the class. That comment says what "key".Localize() returns and how Resources/Localization.csv is laid out: the key, then one column per locale code, and the key itself for unknown keys or empty cells. Because it is a plain comment, IntelliSense and doc tools never pick it up. I am turning it into a /// summary block and keeping the wording. The same conversion runs through the other files: CsvManager, SoundManager, AssetManager, SkillNodeManager and more.

The table-loading routine has two one-line for loops. The first maps each trimmed header cell after column 0 to its index. The second stores each data row under its first cell. I am putting braces around both bodies so they match the style used elsewhere. This is purely cosmetic. Bounds, trimming, the early return on an empty file, and last-row-wins on duplicate keys all stay as they are. No new test is needed, since Localize output for the current CSV must stay identical.